If the match is paused while the sword skill's swords are still rising, for example by the revive offer, the sword skill throws an exception. Once the match resumes, the skill does not finish, so the time scale never returns to normal. Pausing at any point during the skill should be harmless, and the skill should carry on after resuming.

In SwordItem, both Pause and Interrupt call methods on despawnSwordInvoke without checking it first. That invoke is only created in PrepareOver, which runs once the swords have finished rising. If the match pauses during the rise, as the revive offer does through GameManager.main.Pause, Pause reaches despawnSwordInvoke.Pause while the field is still null and throws. The rest of Pause never runs: collider toggling, rotationEnabeld and the audio pause are skipped. The skill is left broken, and fbTimeScale probably never gets back to 1. Interrupt has the same early window and the same fault.

I'll guard both calls with a null check rather than creating the invoke earlier. The despawn timing depends on the rise having finished, so a missing invoke during the rise just means there is nothing to pause or cancel. A comment on the guard will say where the invoke comes from. One thing still needs a look: when PrepareOver later creates the invoke during a pause, does it honour isPause? The test should activate Skill_Sword, pause during the rise, resume, and then assert that fbTimeScale reaches 1 and that no exceptions were raised.